The servo actuator cannot be set up or simulated. Its inspector properties (stall torque, max speed, target angle, colour, size, continuous rotation) throw away any value given to them and cannot be read back. The servo has no ports after construction, reports no internal node or voltage source to the solver, and gives no simulation bandwidth. So it cannot be wired, saved or driven. The servo should keep and expose its settings, rebuild its pins and body when its size changes, recolour when its colour changes, and take its full part in the circuit solve.

Today each of the six settings on `Servo` has only a setter, and each setter is empty. The backing fields (`stallTorqueNm`, `maxSpeed`, `color`, `size`, `continuous`) hold their defaults forever, and the inspector and JSON serializer have nothing to read. `TargetAngle` has no backing field at all. The constructor only calls `base(3)`, so `SetPorts()` never runs and anode, cathode and signal never exist. `InternalNodeCount`, `VoltageSourceCount` and `MinSimBandwidth` are bare auto-getters, so they report 0. Yet `Stamp` indexes `volts[0]` and uses `nets[3]`, so the solver is never told to allocate what `Stamp` relies on.

I'll give each property a getter over its field and route the setters through `SetProperty`, so change notification and undo work the way they do on the other elements. The side effects follow the pattern `Capacitor` and `Diode` use. `Color` calls `InvalidateMaterial()` only when the value really changes. `Size` re-runs `SetPorts()` and `InvalidateGeometry()`, because pin positions, drill diameter and rail length all come from the size dimensions. `TargetAngle` is different: it is `[JsonIgnore]` and is probably driven from the signal at run time. I'll give it a plain field defaulting to 90 and have it assign and call `Notify()` directly, without `SetProperty`.

`SetPorts()` already computes the pin positions but never registers them. I'll have it pass anode, cathode, signal and a fourth bare `Port` for the rotor to the base, with 3 as the count that takes part in the circuit. Then it calls `SetRotorPort()`. The constructor calls `SetPorts()`, so a freshly made servo has pins. `InternalNodeCount` and `VoltageSourceCount` each return 1, for the winding's far end and the source that steps the signal onto it. In `Stamp`, `AddVoltStep` becomes `StampVoltageSource`. That is presumably the solver's name for this operation, but I still need to check its signature. `MinSimBandwidth` returns 10000. The reason is that pulse widths from 0.8 to 2.5 ms must be told apart to a tenth of a degree. I should double-check that 10000 really matches the step size I have in mind.

The motor base class needs `Kv` and `Conductance`. For `Kv`, I take the supply voltage less the drop that `freeRunningCurrent` makes across `internalResistance`, divided by the top speed in rad/s. `Conductance` is simply 1 over `internalResistance`. `Frame` comes from `GetSizeDims`, in the order length, height, width. `UpdateMaterial` switches from `Material.SetColorRecursive` to `Geometries.SetColor`, which should behave the same on the node tree. The null-material guard stays as it is.

The enum member `Std` is renamed to `Regular`, and the default size and the dimension switch follow. The `default:` fall-through stays, so unknown sizes still get 19.8 × 40.5 × 40 mm and 38 g. The enum declaration itself has to change as well. Saved circuits that stored "Std" probably need a look: either a converter or an accepted break.

A test should pin down several things. Each property set then read round-trips. Setting `Color` or `Size` to its current value causes no invalidation. A new servo has four ports, three of them circuit ports. Changing `Size` moves the signal port and changes `Frame`. `InternalNodeCount` and `VoltageSourceCount` are both 1 and `MinSimBandwidth` is 10000. `Conductance` equals 1/`internalResistance`.